In UICreateDesk's toggle-recolouring loop, the array of labels found under each toggle is named `child`. That is singular and suggests a single child object, which makes the loop harder to read. The variable should have a name that says it holds all the labels. Behaviour must not change.

The loop walks `list`. For each toggle it collects every UILabel beneath it with GetComponentsInChildren. It then sets `value` and picks a colour: `normalColor` when the toggle is not the clicked `go`, and otherwise whatever the selected branch assigns. Finally it applies that colour to each label in the array. The array is named `child`, so reading `child[k].color` suggests indexing into one child rather than a collection of labels. That is misleading, given the comment just above says every label under the toggle is recoloured.

I am renaming the local to `labels` in all of its uses: the declaration, the null and length guard, the loop bound, and the assignment. It is a local variable, so nothing outside this block depends on it and no other file is affected. I am leaving the redundant null check and the loop structure as they are to keep the change purely cosmetic. No new test is needed. The existing selection behaviour should still colour only the chosen toggle's labels differently.